Wall-body reinforcement from a YJK project cannot be read. Every getter on the wall-body reinforcement class throws NotImplementedException("#7"). That includes the name, the horizontal, vertical and tie bar specs, and the number of distribution-bar rows. As a result, the commands that insert rebar information into Revit cannot label shear walls. Each getter should return its value from the project's rc.db, and the row count should come back as an integer.

Right now Hi_RcWallBody is an empty shell where every accessor throws. The floor loader keeps wall bodies by their plan geometry. It also keeps a map from index to Hi_RcWallBody, which the WallBody table's RcIdx points into. So this class only needs to hold one row of the RcWallBody table, one value per getter. I'm giving it an internal string dictionary, m_dicText, keyed by column name, in the same way Hi_ColSpan is filled. The floor loader then copies the RcWallBody columns by name into m_dicText. Its column list needs to name exactly the getter keys, from Name through NumRow. I'd rather not add twelve separate fields, because one dictionary lets the loader use a single loop over the column array.

Everything comes back as text, including NumRow, even though the test schema declares that column INTEGER. The loader probably goes through a text helper, so NumRow() converts the string with Convert.ToInt32 and CultureInfo.InvariantCulture so locale settings can't affect it. If NumRow is empty, the conversion will fail, though a null NumRow converts to 0. If the loader misses a key, the getter throws KeyNotFoundException. Both are more honest than quietly returning a default. The insert-rebar tests build an rc.db containing a RcWallBody row. They should check that a wall found by geometry carries exactly that row's bar texts and that its NumRow comes back as the stored integer.